The hare script is cluttered with casts that do nothing. Vector3 fields start as new Vector3((float)(0), …). The look-at times are written (float)0.3, the animation speed (float)1, a flag (bool)true, and every move node gets its speed through (float)(Move_Speed). This makes a long file harder to read and review. It also differs from the Finish, Animal and Map scripts, which are getting the same cleanup. I want the hare script written with plain typed literals and direct assignments. Every value, field type and node call must stay exactly as it is, so the hare walks and turns the same way.

In its field block, the hare script builds three cached positions: local_11, local_18 and local_7, for First, Third and Second. Each is a Vector3 whose components are written as (float)(0). Three look-at nodes (1, 6 and 15) have their turn time set to (float)0.3. The walking animation node 10 has its speed factor set to (float)1 and StopOtherAnimations set to (bool)true. In the relay bodies, the three MoveToLocationFixed nodes (0, 14 and 16) copy the speed before both In and Cancel, and each of those six copies is written (float)(Move_Speed). None of these casts change a value. They only restate a type the compiler already knows, which is noise in a file that is already hard to scan.

The motivation is readability and consistency. The Finish, Animal and Map scripts are being cleaned the same way, dropping (bool), (int), (string), (float) and (GameObject) casts. The hare script should read like its siblings so a reviewer does not have to wonder whether a cast here means something special.

For numeric constants, I prefer float literals with an f suffix over deleting the cast. Writing 0.3 without a suffix would be a double and would not compile into a float field. So 0.3f, 1f and 0f are the minimal, idiomatic form. For 0.3, the float value is the same as the cast expression, so the turn time does not change. The zero and one literals are exact either way. For the bool field, true is already a bool, so the cast simply goes.

The speed assignments need one check before I touch them. Removing (float)(Move_Speed) is only safe if Move_Speed converts to float implicitly. That holds if it is declared float, and it would also compile if it were an integer type. If it were a double, the line would stop compiling, which at least would fail loudly. Its declaration is elsewhere in the class, so I need to look at it. I expect it to be the float exposed to the designer. The same goes for each logic_uScriptAct_MoveToLocationFixed_speed_N field, which should be float so the assignment matches what the node's In and Cancel calls take.

I deliberately leave the rest alone. The field types stay the same: System.Single where it is Single and float where it is float, even though both name one type. The documentation comments on the positions and the turn time stay. The default(UnityEngine.Vector3) initialisers, the empty GameObject arrays, and the "" focus object are not casts and stay as they are. The order of statements in the relays also stays, so Relay_In_1 still starts the move as soon as the look-at reports Out. Changing any of that would turn a cosmetic cleanup into a behavioural one, and I want this change to be reviewable as purely textual.

For verification, the main test is that the project compiles cleanly with no new warnings. It should also pin down that the values are identical. The look-at times should read 0.3f and the animation speed factor 1f. The three position vectors should start at zero. Each move node, in both In and Cancel, should receive exactly the Move_Speed the designer set. A quick play-through of the hare walking its First, Second, Third loop, turning and looping "Take 001", would confirm nothing observable changed.